On the results screen, the render's Character property always comes back null, even after a player has been set. Hiding the results render also leaves that spawned character alive in the scene, and another one is left behind on every results screen. Character should return the live character, and hiding should despawn it.

The render has two fields for the same idea. One is m_char, which the Character getter and the teardown block (the one that releases m_screenieCam and then cleans up m_node) both read. The other is m_character, which the doc comment ties to SetPlayer storing a live character. As far as I can tell, nothing ever assigns m_char. So the getter returns null, and the NotNullOrDespawned guard in teardown never passes. The character that SetPlayer stored is never despawned.

I could have SetPlayer write to m_char as well. But keeping two fields for one object is exactly what let them drift apart, so I am dropping m_char and pointing the getter and teardown at m_character. I still need to check the rest of the file for any other m_char reference. The existing guard already covers a character that is null or already despawned, and clearing the field afterwards makes a second hide harmless. A test should call SetPlayer, check that Character returns that instance, then hide and check that the character is despawned and Character is null.